The record classes that keep a DatabaseContext give that field cryptic, inconsistent names. TribrachRecord calls it "dbp", TrolleyRecord "dbpp", and other records use names such as "_databaseAdoController" or "mCylenixIms". A reader cannot tell what the field holds without finding its declaration, and the names differ from class to class for no reason. The field should have a clear name that says what it is, and the records should name it the same way. Behaviour must not change: the same SQL is sent, and the same ids are found or inserted.

TribrachRecord keeps the DatabaseContext its constructor receives in a private field named dbp. Init and Create both use it. Init stores the incoming values, computes versionInt and opens a command through DbManager.Open(true). It then builds a lookup query whose numbers are formatted with the context's NumberFormat, runs ExecuteScalar, and calls DbManager.Close after the using block. A null or DBNull result counts as no match. Create opens again and builds an insert from the same fields. If ExecuteNonQuery reports a row, it reads the new id with a second ExecuteScalar and then closes. The opening, number formatting and closing in these steps go through dbp, often several times in a single expression.

The name dbp is the problem. It says nothing about what the field holds, and across the record classes the same kind of field is named dbpp, _databaseAdoController or mCylenixIms. Someone reading one of the long CommandText concatenations meets this.dbp.NumberFormat eight times and has to look up what dbp is. In this file I am renaming the field to databaseContext. I am updating the constructor assignment and every use in Init and Create to match. The other records get the same treatment in their own files, though not all of them end up with exactly this name. One measurement class, for example, uses context, and I can leave that as it is.

I am choosing a plain rename on purpose. I could pull the context up into a shared base class or expose it through IIdentifiable, since every record holds one. That would touch the Cylenix base types and the construction paths, and it would turn a readability fix into a design change. I could also tidy the long concatenated SQL strings while I am here, but that risks changing the text sent to the database. The comments in Init point out that the lookup only matches if numbers print to the same text. Keeping every expression identical apart from the identifier means the emitted SQL cannot drift.

There are few edge cases. The field is private, so the compiler will flag any use I miss, and the rest of the file has to build cleanly. I should still search the project for any reflection or serialization that refers to the field by name. That is probably absent, but it needs a look. The constructor parameter stays db, and the tableName and versionInt handling are unaffected. The Open and Close pairing must stay exactly where it is. The lookup closes before Create opens its own connection, and moving those calls would change connection behaviour, which is out of scope.

Beyond this file, the same rename has to be carried through the sibling record classes so the naming actually becomes consistent. That includes TrolleyRecord's two constructors and its Init, the Ado record's property setters and NumberFormat uses, and the setup-point measurement's setters and its ObservationRecord.FindById call. Any doc comments that mention the old names should be updated too.

For tests, the useful thing to pin down is that behaviour did not move. A test should call Init on a TribrachRecord with a given set of values against an empty table and check that one row is inserted and that the id comes from the table. A second test should call Init again with identical values and check that it finds the existing row rather than inserting a duplicate. Running these under a culture with a comma decimal separator also confirms that the values are still formatted with the context's NumberFormat.